When the log and status windows open for the first time, with no saved position, Windows picks where they go. They can land on top of the terminal window or somewhere random. On a first launch, the log window should open to the right of the main terminal window and the status window directly below it. Positions the user has saved must still be respected.

Today the form load sets StartPosition to Manual and applies a Location only when EFTState holds a non-negative saved left and top, from LogFormLeft/LogFormTop and StatusFormLeft/StatusFormTop. Without a saved position the forms keep their default start position, so Windows chooses. The fix is to always set FormStartPosition.Manual and fall back to positions derived from the main form. The log window goes at (Right, Top) and the status window at (Left, Bottom). The main form's Location has already been set from the saved values just above, so these bounds should be the final ones. Both windows then open on the next Show when their modes are non-zero.

One edge case: if the terminal sits at the right or bottom screen edge, the fallback can put a window partly off-screen. For now I accept that and do not clamp. A test should check both paths. With no saved position, the log form's Location equals the main form's top-right and the status form's Location equals its bottom-left. With a saved position, that position wins.